Unassigning a device from a link reports a change type that the link-node handlers do not treat as a removal. The Hyperion override count in the area is therefore never decremented. List-change types should use one consistent naming scheme, so every removal is recognised as a removal.

When a link node is unassigned, this code calls OnAssignedLinkNodesListChanged with BelridorListChangedType.Deleted. Unassigning a power supply link association calls OnPowerSupplyLinkAssociationListChanged with the same value. The handler's switch only acts on AddedItem and RemovedItem. A Deleted change therefore never reaches DecrementHyperionOverrideCountInArea, while an added item does increment the count. The enum has overlapping members for the same event (Deleted and RemovedItem; MoveItem and ItemsReordered), so callers and handlers drift apart.

I could add a Deleted case to the switch, but that keeps the duplicate names and invites the same drift. I would rather settle on one set of names: ItemAdded, ItemRemoved, ItemMoved and Reset. Both removal calls here should pass ItemRemoved. Every producer and consumer of the enum needs updating, and other uses of Deleted probably still need a check. The T-tap branches only look for additions, so they behave the same. A test should unassign an enclosure device and check that the override count goes back down.